When a session is already open and I press Bağlan again, the "Bu bilgisayarda şifreli sakla" checkbox does not reliably do what I chose. The key gets stored or deleted as if I had picked something else, and the box changes on its own. Whatever is ticked when I press Bağlan should decide whether the key is saved after a successful connect, and the box should still show that choice afterwards.

Right now BaglanAsync checks _chkSakla.Checked only after authentication succeeds, and uses it to choose between TokenDepo.Kaydet and TokenDepo.Sil. In between, AcAsync runs. Closing an open session refills the box from the stored key, probably through ProfilDegisti reacting to the session event. So on a reconnect the box already holds the old stored state by the time it is read, and the user's choice is lost. I will capture the checkbox value into a local before calling AcAsync. After success I use that value to decide between saving and deleting, and I write it back to _chkSakla so the UI keeps the choice. I prefer this to unhooking the refill during connect, because the refill is correct on profile changes and this fix stays local. I also need to update the field's comment so it says the state is read when Bağlan is pressed.

The test should wire the panel through a real AnaForm, so the session event fires the way it does in the program. It then connects repeatedly with false, true, false. Each time it asserts the session is open, that the stored token matches the typed one exactly when the box was checked, and that the box still shows the chosen value.